The recorder keeps a clock display format in its system settings: a date order and 12- or 24-hour time. The client window ignores it. The log search and the time search always show dates and times as month/day/year with a 12-hour AM/PM clock, whatever the recorder is set to. When a user sets year/month/day and 24 hours on the system setup page and saves, the search views should switch to that format. They should show it again whenever the recorder's system settings are loaded later. Then the times users read in logs and searches match the recorder's own clock.

Today the message handler in the client interface sends setup responses to `mainForm.LoadSetupPageMT`, which fills the system setup page. Nothing takes the recorder's `clockDisplayDateFormat` and `clockDisplayTimeFormat` from the `CSSystemSetting` and passes them to the views that format times. So `SearchMultiLog.DateFormat`/`TimeFormat` and `TimeSearch.TimeFormat` probably keep a fixed default, which a test would see as "MM/dd/yyyy hh:mm:ss tt hh:mm:ss tt".

I'll act on the settings where they arrive. Both `CS_SETUP_RESPONSE_GET_SYSTEM_SETTING` and `CS_SETUP_RESPONSE_SET_SYSTEM_SETTING` carry a `CSSystemSetting`. When `_param` is one, I call a new `mainForm.SetClockDisplayFormat` with the two fields before handing off to `LoadSetupPageMT`. Doing it here, not inside the system setup page, covers both a reload and a save. It also keeps the search views from depending on the setup page having been opened. The `is CSSystemSetting` check guards against an unexpected payload on those messages. On the form side, `SetClockDisplayFormat` has to map the recorder's codes onto format strings. From the test, date code 1 with time code 0 is month/day/year with a 12-hour clock, and 2 with 1 is year/month/day with 24 hours. How the other codes map still needs a look. The form also needs an `OnSetClockDisplayFormat` that the test can call directly.

The test should wait until the window's own settings load has finished, then reload. Because the window's page load and the reload each get answered, it should answer two empty parameter requests and check the default format. It then sets date code 2 and time code 1 on the system page, saves, and waits for "yyyy/MM/dd HH:mm:ss HH:mm:ss". To prove the recorder keeps the format, it forces the window back to 1/0 through `OnSetClockDisplayFormat`, reloads, and expects the 24-hour format to come back from the recorder. A finally block saves 1/0 again so other tests see the default.